Two test classes each have their own helper that presses a button on a dialog as soon as it appears. One copy works with any dialog title. The other only works with the "Tắt DrateTra" close question. The two copies can drift apart and behave differently. There should be one shared helper that both test files use, so that dialog-answering behaves the same everywhere.

This test file has a private static Answer(title, button). It starts a Windows Forms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a form whose Text matches the title, then looks for a Button child with the given text. When it finds one, it stops and disposes the timer and calls PerformClick. SidebarTests has a near copy, Answer(button), with the title fixed to "Tắt DrateTra". I am widening that copy to take the title as a parameter and making it internal static. Then it can replace the private one here.

Here I delete the local Answer and change both calls in the low-RAM test to SidebarTests.Answer("Máy sắp hết RAM", ...). One call passes "Hủy bỏ" and the other passes "Vẫn mở". The test assertions stay as they are. Cancelling should leave pc.LaunchedAt at DateTime.MinValue, and "Vẫn mở" should launch the exe from its own directory. The close test in SidebarTests has to pass "Tắt DrateTra" explicitly now. The timer fires only while a UI message loop runs on the thread that started it. The tests already depend on this, since the helper behaves the same as before.